A curved enemy track built from only three points does not end at its last point. For the smooth curve type, and probably for the continuous Bézier type as well, the generated path stops short of the final child, so enemies never walk the last stretch of the track. Every track, including the shortest one the generator supports, should start exactly at its first child and end exactly at its last child, whatever curve type is chosen.

In the first curve branch, the first segment starts exactly at the first child and ends at the midpoint between t1 and t2, because later segments run from midpoint to midpoint. Closing off the track is handled elsewhere: the block that adds a final segment and appends t2 runs only when index == transform.childCount - 2. Further down, that closing block sits inside an else, so the sibling branch never gets it. With three children, the first segment is also the last one, and neither path closes the track. The path ends at a midpoint, short of the last child.

For the first segment, when index == transform.childCount - 2 I set vectors[2] to t2.position instead of the midpoint, and then append t2.position after the steps loop. For the lower if/else, I move the final quadratic segment out of the else so it runs after both branches. It keeps its control point, built from t0, d1 and ratio, ends at t2 and appends t2. I have to check that t0, d1 and ratio are in scope at that level. The local array now needs its own name, last, because vectors is declared inside the branches. Copying the closing block into the other branch would also work, but one shared block is easier to keep in line.

The edge case that matters is the one where the first segment is also the last. A test should build tracks of three points for SMOOTH and BEZIER_CONTINUOUS, call GetPath(10), and check that the first point is the first child and the last point is exactly the last child.